The theory test that plays one task per exercise class, once with a right answer and once with a wrong one, covers only a few drag-and-drop exercises. The syllable-ordering exercise (elephant), the letter-ordering exercises (apple; red, tan, pink, blue) and the missing-letters exercise for the animals are not tested. The existing drag data repeats the same element prefixes on every step, which makes long cases hard to write and read. I want these classes covered with compact data. The test should also fail when the played answer never counts as an answered task, not only when the score is off.

The theory `ExerciseClass_RightAnswerScoresFull_WrongOneLess` takes a module, group and exercise index, then either the right words of a multiple choice or two pipe-separated scripts, one for a right answer and one for a wrong answer. For the drag case, the loop splits the script on '|'. An entry with a space becomes "drag playArea/X playArea/Y", and any other entry becomes "click playArea/X". Every drag entry in the data therefore spells out `DragImage…` and `DropTarget…` in full. After the script runs, the loop clicks `FinishedButton`, runs the engine for one step and reads `CorrectPercent` from `currentResult`.

I want to add four cases: syllables of elephant, letters of apple, letters of four colour words, and the missing letters of eight animals. The animal case alone has 17 drags per script. Writing `DragImage` and `DropTarget` 34 times per script would bury the part that matters: which piece goes to which slot, and what the wrong answer swaps. Every drag source is a `DragImage` and every drop target is a `DropTarget`, so the loop can add those prefixes itself. The data then holds only the suffixes, like "el 0" or "b zebra". I considered adding the prefixes as extra theory parameters. That adds columns that never vary, so I'm not doing it. Clicks keep their full names (`ClickLettert`), because they are the entries without a space and already go to "click playArea/" unchanged.

Each existing drag case has to be rewritten to the short form with the same meaning: "_0_0 _0_0" for APH2 group 3, "0 0" for APH0 group 2, and ". 0;16" for the punctuation case. In the drag branch, the replacement of the space must now insert "playArea/DropTarget" instead of just "playArea/". It also relies on the suffixes having no spaces of their own. The semicolon in "0;16" and the "#2" suffix are fine. Repeated letters use "#2"/"#3", as "ClickLetteri#2" already does, probably so the script can address the second object with the same name. The apple case ("p p" and "p p#2") and the animals case depend on that working for `DropTarget` names, which I still need to confirm in the script runner.

Each wrong answer is a minimal swap, so the score should drop below full without the task being unreadable. Elephant swaps the first and last syllables. Apple swaps a and e. The colours swap r/d in red and t/n in tan. The animals swap the missing letters within zebra, rabbit and goat and leave the rest right.

A drag aimed at a misnamed object might fail to register and still leave a score that happens to pass, and the test wouldn't say why. So after `RunFor(1)` I assert that `currentResult.numTasks` is 1 on each pass. If a script misses its targets or finishing doesn't record a task, the count shows it directly. I need to check that `currentResult` starts fresh for the second pass. If results pile up across passes, the count would be 2 there and the assertion would have to change.

In the end the test should pin down the following for every class. The right script records exactly one task at 100 percent. The wrong script also records one task and scores less. The rewritten old cases should behave exactly as they did with their full names.